When the API replies with an empty body or a literal null, our service calls fail with a bare NullReferenceException instead of a useful error. Callers should get a normal failed response that carries the HTTP reason phrase, so users and logs show what went wrong.

Each call here reads the body as a string and passes it to JsonConvert.DeserializeObject<APIResponse> inside a try/catch. The catch probably only deals with text that isn't JSON. Newtonsoft does not throw on an empty string or on "null"; it returns null. That null is assigned to data, and the first access to data (probably the Succeed check) throws NullReferenceException. The status and reason of the HTTP response are lost.

I could add a null check after every call, or throw from the try block. It is simpler to coalesce the result into a new APIResponse whose Message is response.ReasonPhrase. A fresh APIResponse probably has Succeed false, so the existing failure path and GetErrorMessage produce the error unchanged. The same pattern applies to the sibling services, including the calls with no try/catch and the DocumentResponse case. A test should return an empty body with an error status and check that the thrown message carries the reason phrase, not a NullReferenceException.